The character slots panel no longer compiles against the current transport message library. It still imports request namespaces that have gone away, and its inventory hint call no longer matches the hint context's signature. Clicking a worn item's slot should again show its inventory hint.

Right now this resolver imports three request namespaces: Requests.Base, Requests.ThingActions and Requests.User.Inventory. The file only uses the response types for thing actions and inventory. The request namespaces are being dropped across the client, and other controllers are losing the same kind of using lines, so here they are probably dead imports that now just break the build. I'll remove them and keep the two Responses usings.

In OnSlotClick the code looks up the worn item in _wearedItems by inventoryId. When it finds one, it calls _hintResolverContext.ShowInventoryHint with only ThingId and InventoryId. That method now probably takes two more parameters. I'm not sure they have defaults or what they mean, so I'll check the declaration. This panel has nothing extra to give, so passing null for both looks like the right call. When the lookup misses, nothing happens, and that stays the same. A check should confirm the project builds and that clicking a worn slot still opens the correct hint.